In the hue group controller's preset-saving callback, the local colour is called `color2`, a meaningless name that says nothing about what it holds. Give it a name that says it is the preset's colour, so the callback is easier to read and maintain. Behaviour must not change.

In the preset callback, the code sets `hSBColor.b` to the preset button's `shadeAlpha`. It converts the result with `ToColor()` into a local called `color2`, then stores it through `presets[id].SetValue`, packed by `colorToColor32` and `ColorUint32FromColor`. The name `color2` suggests a second colour of some kind. That is confusing here, because the nearby `onMouseUpCallback` delegate takes a parameter named `color`, and a reader may wonder how the two relate. The local is really the final colour written into the preset, so I'm renaming it to `presetColor`.

This is a pure rename inside a lambda. No other code can refer to the local, so nothing else needs to change. The new name has to stay distinct from `color` in the sibling delegate. No behaviour changes, so there is nothing new to test. Any existing check that preset values are stored with shade-alpha brightness should still pass as it is.